When the host's first connection to a room is slow, the game shows its error popup, and nothing dismisses it. The wait for a ready room then times out. Hosting should get through a slow first connection on its own and still return the room code.

When the socket is not connected or the room is not Ready, the code starts the connection coroutine. It then calls RunRealTime with a predicate that checks for CurrentRoomState == Ready, a 20 second limit and the label "a room". A slow first connection makes the game open its error popup, and the popup waits for someone to press Continue. Nothing in this path presses it, so the room probably never reaches Ready and the wait runs out.

The predicate is already polled on every tick, so I'll have it dismiss the popup there. If ErrorController.Instance.IsOpen, it calls ContinueGame(), which is what the Continue button does, and then it returns the Ready check. I'm raising the timeout to 30 seconds so the retry after dismissal has time to finish. The popup might reopen on later failures, and it gets dismissed each time. I should confirm that ErrorController.Instance is never null at this point. A test should simulate a slow connection that opens the popup and assert that the room code is still returned.